The application class is spelled with a lowercase "v", which doesn't match the ZennoVik namespace or the game's name. It should be spelled ZennoVikApp everywhere. Inconsistent casing makes the class harder to search for and easy to mistype, and any code still using the old spelling will stop compiling once the class itself is renamed.

This file uses the application singleton in two places. The first is a startup switch on ZennovikApp.Instance.InitState, which pushes a campaign GameState, a sandbox GameState, or a loaded "Test.savedgame" state depending on the developer's chosen initial state. The second is a catch block that hands failures to ZennovikApp.Instance.ThrowExceptionOnMainThread. The class is becoming ZennoVikApp, so every qualified reference here has to follow, both the Instance accesses and the InitialState case labels. I'm doing a plain rename rather than adding a using alias or a forwarding type under the old name. An alias would keep the inconsistent spelling alive and only hide the problem. The behaviour of the switch and the catch block doesn't change; only the type name they go through does.

Other files reference the class too, so they need the same rename, and a project-wide search for the old spelling should come back empty afterwards. The InitialState enum is also being reworked in the app class at the same time. The case labels this file still uses (NewGame, NewSandbox, LoadTestSandbox) need checking against the enum's current members, because a mismatch there breaks the build just as surely as the old class name would. The main check is that the project compiles. After that, launching with each developer initial state should still reach the expected screen, and an exception raised in this code should still be rethrown on the main thread.